The settings page builds its theme picker from two local arrays with cryptic abbreviated names (thN, thT), which makes the code hard to read. A related onboarding screen uses misspelled flags ("harNamen", "harPlattform" instead of "hat…"). Rename these locals to clear, correctly spelled German names so the UI code reads naturally. Behaviour must stay exactly the same.

On the settings page, the "Thema" card passes two parallel string arrays to Chips: one holds the internal keys ("neon", "aurora", "gold", "cyber", "minimal") and the other holds the display labels. The names thN and thT give no hint which array is which, so a reader has to check the Chips signature to know which one is stored in e.thema and which one is shown. I am renaming them to themen for the keys and themenNamen for the labels. I leave the contents, the order and the lambda that calls st.Aendern alone, so the stored values and the way the chips map to them stay the same. I do not inline the arrays the way the "Format" card does. Named locals keep the long Karte call readable.

The onboarding summary has local booleans spelled harNamen and harPlattform, and I fix those to hatNamen and hatPlattform. All the renamed names are method-local, so nothing outside these methods should refer to them. A compile and a quick look at the theme chips and the onboarding screen are enough. No new test is needed, because behaviour does not change.